The LDA topic model cannot be saved and loaded through the model storage layer the way the other Catalyst models are meant to be. It is a plain data holder, not a storable object, and several of its stored fields have types that do not match the data training actually produces (timestamps, hyperparameter precision, block sizes, the LDA data, vocabulary and stop words). It also has no place for the topic list, embeddings and word counts that inference needs. The goal is an LDA model that can be versioned, stored and loaded back with all of that data intact.

Right now `LDAModel` is a bare class marked `[MessagePackObject(keyAsPropertyName: true)]`, so every property name is its stored key. Its fields are typed loosely. `TrainedTime` is a `DateTimeOffset`, `AlphaSum` and `Beta` are `double`, and the two block sizes are `int`. `LDA_Data` is a nested `LDA_Data` object, and vocabulary and stop words are both `Dictionary<int, …>`. Nothing ties it to the storage machinery, so it cannot be handed to the store/load path that versions models per language and tag.

The fix is to make the model storable and to bring the field types in line with the data training hands over. I am going to split the class into two partial declarations. One keeps the MessagePack attribute and the stored fields. The other derives from `StorableObjectData<LDAModel>` and adds `Topics`, `Embeddings` (an array of `Vector<double>`) and `WordCounts` (a `CaseInsensitiveTrie`). `TFIDFModel`, `LanguageDetectorModel` and `FastTextLanguageDetectorData` get the same two-part shape, so one pattern runs through all of them. I could put the base class on a single declaration instead. The split keeps the serialized contract readable on its own and matches the sibling models.

The type changes are the risky part. `TrainedTime` becomes `DateTime`, which goes through a different formatter than `DateTimeOffset`. `AlphaSum` and `Beta` drop to `float`. The block sizes widen to `long`. `LDA_Data` becomes a jagged `KeyValuePair<int, int>[][]`, `Vocabulary` becomes a `ConcurrentDictionary<int, string>`, and `StopWords` becomes a `HashSet<uint>`. Each of these changes how the value is encoded, so files written with the old shapes probably will not read back cleanly. I accept that as the cost of matching the training output. Because the attribute applies to the merged partial class, the new properties also become stored keys. Files that lack those keys should load defaults, so `Topics`, `Embeddings` and `WordCounts` may come back null, and callers must not assume otherwise.

Several things still need a look. The resolver has to have formatters for `Vector<double>`, `CaseInsensitiveTrie`, jagged arrays of `KeyValuePair` and `HashSet<uint>`. I need to check whether members of `StorableObjectData<T>` get picked up as keys and clash with anything. Any code that builds or reads `LDAModel` needs updating for the new types: float hyperparameters, uint stop-word ids, and direct jagged-array access instead of the old `LDA_Data` object. The added `using` lines bring in the namespaces for the base class, vectors and the trie.

A test should round-trip an `LDAModel` through store and load. It should confirm that `TrainedTime`, the float hyperparameters, the long block sizes, every row of `LDA_Data` (including an empty row), the vocabulary entries and the stop-word set all come back equal. It should also check that `Topics`, `Embeddings` and `WordCounts` survive when set. Version numbering and latest-version loading should behave for LDA as they do in the TF-IDF tests.